The communication service no longer builds against the current client and server enum libraries. The names it uses for operation modes, media types, autoloader models, bin types and log types/levels have all been replaced. As a result, device data from the server cannot be turned into client `Device` objects. I want the conversions to map each current server value to its matching client value, including every autoloader model the server reports. The media-support check should read the correct recorder count for each kind of media. Without this, the service cannot compile or report devices.

The device wrapper translates server-side data into the client model, and every part of that translation names enum members that no longer exist. The loader mode switch expects TRAY, CYCLER, ANTICLOCKWISE and LINEAR and produces Stoppoint, Cyclic, AntiClockwise and Linear, falling back to Undefined. The media flag mapping uses CD_RW, DVDM_R_R and CD_ROM on the server side and CdR, DvdRw and similar names on the client side. The autoloader switch lists BASIC, CW10P, the DVD80XP series, the Perfecta models and others. The bin mapping uses DRIVE, FIFO, ROBOTARM, SPINDLE and STORAGE. The server libraries now expose a different set: Individual, Sequential, SequentialReject and Individual3To1 for operation modes; BD_RSR, BD_RAM, HDDVD_R, DVD_PLUS_R_DL and RecordedDisc for media; the LSK, Pelbevan, Trace, Rimage, Primera and other named models for autoloaders; and BT_Input through BT_Sorter for bins. The client enums follow the same naming.

Where the two sides share a name, I map them one-to-one: each server autoloader model goes to the client member of the same name, and each media flag goes to its like-named flag. For loader modes the names differ, so I pair them by meaning. Individual becomes IndividualReject, SequentialReject becomes SequentiellReject, Sequential becomes SequentiellNoReject, and Individual3To1 stays as it is, with NotSet as the default. Bins map BT_Input to Import, BT_Output to Export, BT_Reject to Reject, BT_RejPref to PreferedReject and BT_Sorter to Sorter. I rewrite the existing switches in place instead of replacing them with a name-based lookup through Enum.Parse. Parsing would throw at run time on pairs like Sequential and SequentiellNoReject, and explicit cases keep every pairing visible and checked by the compiler.

The old AT404 case assigned nothing, which is why the doc comment warned about cases that leave the result at 0. Its slot is now Pelbevan_WP55B, and I give it a real assignment so no case is left empty. I then narrow the comment: only a server value without any case leaves the result at 0, which the comment calls Unknown. The explicit Unknown case maps to client Unknown. UpdateConfiguration compares against the server's Unknown to log the unsupported-autoloader error, now using LogicLogType.Error and LogicLogLevel.Error. I keep the check after the copy so the logged name is still the new configuration's name.

IsMediaTypeSupported needs more than a rename. The old switch had CdRw reading the DVD-R counter and CdRom reading the DVD+R DL counter, so the case labels did not line up with the counters. I relabel each case to the media kind that its counter actually describes. CD_R reads the CD counter, DVD_R reads Minus_R, DVD_R_DL reads Minus_R_DL, DVD_PLUS_R_DL reads Minus_Plus_R_DL, BD_RAM reads BDRam, BD_RSR reads BD and HDDVD_R reads HDDVD. The DVD_PLUS_R case, which used to sit on DvdRw and read the Minus_R counter, now reads NumberOfDVD_Plus_R_Recorders. RecordedDisc has no case and returns false, and the summary says so.

The conversion from CoreDevice to Device becomes implicit, to match the CoreJob-to-Job conversion, which is also becoming implicit. Existing explicit casts keep compiling, and callers that rely on the conversion probably get simpler. The conversion still builds a fresh Device and still throws on null, so turning it implicit widens where that exception can arise; callers passing possibly-null values still need a look. I also add a MediaType alias so the name resolves to PoINT.Net and does not clash with other namespaces in scope. The neighbouring adapter and connection classes are being moved to the same log and message names, and any remaining users of the old names elsewhere still need checking.

Tests should cover each loader mode, including the NotSet default, and each media flag on its own and combined. They should walk every autoloader case, including Pelbevan_WP55B and an out-of-range value that yields 0, and every bin type. For IsMediaTypeSupported, each kind should become true only when its own counter is positive; DVD_PLUS_R in particular should follow the Plus_R counter, and RecordedDisc should always be false. A configuration with the Unknown autoloader should produce the error log.